Tests that drive the topology popups the way a user does cannot find the close button by name. Because of this, a test can't dismiss the popup after editing it. The popup's exit button should be findable by name, so automated UI tests can open a popup, edit it and close it.

In topology_primary_popup1055, every ComboBox and the InputVoltage component_label gets a Name in its initializer. Exit_button1 does not: it is created with only Text, FlatStyle and Size. Controls.Find searches by the Name property, not by the field name, so a lookup for "Exit_button1" finds nothing. Any helper that closes the popup by clicking that button after an edit fails on indexing an empty result.

The fix is to add .Name = "Exit_button1" to the initializer. This matches how the other controls here are named and keeps the field name and Name the same. I prefer this to having tests reach the private field by reflection, which would tie them to field names. The sibling topology_primary_popup has the same gap and needs the same name. A test should open each popup through a click, make an edit, click the exit button found by name, and check that the popup ends hidden.